The accounts contract that carries approval-limit data (Level2Limit, Level3Limit, CreatedDate) has no fields for the invoice or purchase-order details behind an authorisation. Consumers such as approval screens therefore cannot show currency, amounts, PO and order numbers, status, due date, totals, vessel, office, supplier or fleet without another lookup. The contract should carry these values.

Today this data contract in EvraTo.DataServices.Shared.Contracts.Accounts carries the approval limits and a creation date, and nothing more. Whatever query fills it probably already joins invoice, order and supplier data, but those values have no property to land in, so they are dropped when serialised. The simplest fix is to widen the contract with nullable, DataMember-marked properties. Nullable decimal, DateTime and int keep older rows and partial results serialisable, and adding members to a DataContract stays backward compatible for clients that ignore unknown members. The alternative, a separate DTO per screen, would mean two calls for one row.

Some names overlap in meaning, such as FleetDescription beside FltDesc, PONo beside Ponumber, and Posupplier beside SupplierName. I keep both in each pair because different sources probably fill them. TotalLocal and TotalUSD are strings, presumably preformatted. The mapping or projection code that fills this class still needs a look to assign the new members, and related contracts elsewhere are being extended alongside. A test should round-trip an instance through the data contract serializer and check that every new member survives, including null values.